Three small faults in the report editor need fixing. Copying a parameter where an insert position exists puts the same copy into the report's parameter list twice. Closing the report-selection grid with a selected id that holds no value still goes on to convert and use it. Test runs stay enabled while column descriptions are still loading, because the check never blocks. Each should behave as its description says.

In ParameterCopy, when `index >= 0 && i < Report.Parameters.Count` holds, the copy goes in with Insert, and then Add runs anyway, so one object sits in the list twice. Making Add the else branch gives the intent: insert when a later position exists, otherwise append. I keep the existing condition and only add the else, and I update the summary, which now records the bug instead of the behaviour. A test should copy a parameter in both cases and check that the count grows by exactly one and that the copy appears once.

In SelectReportActivity_Terminated the guard only rejects a null IdSelectedObject. The object also exposes IsNull, probably a database-null wrapper, and Convert.ToDecimal on its Value would then fail or give a wrong id. Adding `!IsNull` to the same guard skips the whole branch in that case, which fits a cancelled selection. CanTest_ compares the same State property with Primary and Busy joined by &&, which can never be true, so the negation is always true. Changing it to || blocks testing in either state. I replace the summary so it says the state is neither Primary nor Busy. Tests should cover CollDiscr null, Primary, Busy, and another state.